The background sizing code in Background is cluttered with redundant explicit float casts when it copies the integer screen width and height into the gradient, pattern and header visible sizes. Clean it up so it reads like ordinary C#, with identical sizing behaviour.

Right now Start reads the target resolution from the tk2dCamera, keeps it in the int fields screenWidth and screenHeight, and then assigns those into the x and y of the gradient's and pattern's visibleSize, and the x of the header's, with an explicit (float) cast. The Vector3 components are floats, and C# converts int to float implicitly, so the casts add nothing. They are noise, probably left over from a mechanical translation of the script, much like the Boo runtime equality call and the Component[] cast in nearby scripts that are getting the same cleanup.

I'm removing the casts instead of changing the fields to float, because other code may depend on the int values and the truncation of TargetResolution stays where it is. Behaviour does not change. The gradient and pattern get the full screen size, and the header only has its width set, so its authored height stays as it is. The implicit conversion gives the same float as the explicit cast. A check only needs to confirm that the three visible sizes match the target resolution as before.